The test host knows how to build each scene's objects, with hidden panels, engine components on their own objects and the manager wired up, but only the tests can use that knowledge. A runnable example that starts the game without Unity, loads each scene in turn and plays through a level needs to build the same scenes. Today it would have to copy the host's logic. The tests and the example should build the main menu, mode selection and gameplay scenes the same way, so neither drifts from the other.

Right now Host.Make<T> creates a GameObject named after the type, with the given tag, and adds the script. It then walks the script's public fields. Each null GameObject field gets a new object that is set inactive, since panels start hidden. Each null field whose type is a Behaviour subclass from the engine's assembly gets a new object holding that component. Level() adds a tagged Music object with an AudioSource and then calls Make<GamePlayManager>(). That gives a bare manager with none of the gameplay's player, timer, dialog or course objects wired in.

I am moving that field-filling into a shared Scenes.Place<T>(name, tag). Make<T> becomes a thin call that passes typeof(T).Name, so the tests keep the same object names. Level() will return Scenes.GamePlay(), which builds the fuller level: player body, LevelManager, Timer, dialog, a breakable part parented to the player, a pole and the End. Level() still creates the Music object itself, because the gameplay scene builder does not. Only the main menu builder makes Music.

One alternative is to have the example program inherit Host or call into it. But Host is an abstract xUnit base that resets the engine and captures the log, which the example should not do.

Other changes follow. MainMenuTests drops its private Menu() helper and uses Scenes.MainMenu(). That builder also sets up BgSoundController, RewardedVideo and an open PrivacyPolicy, so the first-launch test now runs against more objects and needs a check. Tests that use Level() should still pass, and they probably also pick up the new objects' Awake and Start behaviour. I also reword the class summary.